The VOD films grid misbehaves when its first list arrives as an update rather than a fresh load. After the grid has been empty, a non-initial list of films is not laid out properly. Pressing Enter with nothing selected does not open the first film. A long press does not keep the selection on the pressed film. Each of these should act on the right film.

SetVodsItems forces a full rebuild (isFirst) only when the computed column count differs from _ColumnCount. If the grid is still in empty-list mode and the model sends a list with isFirst false, the incremental path probably runs against row models that were never built. So I also force isFirst whenever _bEmptyListMode is set. Selection is tracked on two levels: SelectedItem, a row from _ItemsModels, and _SelectedVodItem, the film node. The Enter path picks _ItemsModels[0] when nothing is selected but never sets _SelectedVodItem. The later action probably then has no film to use, so I set it to _VodItems[0] as well.

OnItemLongPress sets SelectedItem to the film-level item itself, which is the wrong level. I instead take the film's index in _VodItems, set _SelectedVodItem to its node and select the row _ItemsModels[index / _ColumnCount]. The test should apply a two-item list with isFirst false to an empty grid, expect one row "[0 1]", and expect Enter to produce "click 0". It should then rebuild with seven films and check that the long press still reports "long 1" after the earlier click.